The player-job tests cover only a few flows today: general level-up, putting on equipment, buying and using a shop item, payment, and the profile rename checks. Several player-facing flows have no end-to-end coverage. These are the illustration book, equipment smelting and sharing in chat, bag chests and fragment info, first pay, the glory exchange, and actually completing a rename and changing the player icon. The taps are also flaky when they land before the UI has settled, so some taps carry a manual pause and others don't. Cover these flows and make the taps reliable in every test.

Right now each test drives the game by typing raw "tap <path>" commands into the GameSession. Some taps are preceded by a hand-written "wait 1" and others are not. Where it appears tracks no rule: it sits before the second btnLevelUp tap, before the equipment item tap and buttonPutOn, and before the shop confirm taps. It looks like these pauses were added wherever a tap was seen to land too early. That pattern won't scale to the many new taps I'm about to write, because every one of them is a spot where a freshly opened dialog or list might not yet accept input.

So I'll add a small static helper, Tap(GameSession, path), that always types "wait 1" and then the tap. I'll switch every existing tap over to it, which also drops the scattered manual waits. One alternative is to keep raw taps and add waits only where needed, but that is the current situation and it needs a judgment call at every step. Another is to build the wait into GameSession itself, but that touches a shared type other tests may rely on. A local helper keeps the fix inside this class. The cost is a second of delay per tap, which is fine next to 30-second WaitFor timeouts. The remaining "wait 2" lines after the shop confirm and the payment buy are a separate, longer pause for server round-trips, and I'll leave them as they are.

For the new coverage, I'll write each test as a short user story with a comment, like the existing ones.

The illustration book test opens the book through the EventMenuSwitch menu entry and waits for Corwin. It switches to toggle2 and waits for Elia, which shows the quality filter changes the list. It then opens the first general's detail and asserts that the detail names Brienne and the vanguard combo.

Equipment smelting starts from the Generals view. It first shares the weapon: tap buttonShare, send from ChatShareDialog, wait for the "[/url]" link in the chat menu, tap the message, and check the EquipmentShareShowDialog shows "Lv 2". It then escapes and smelts. The smelt view should read "Lv. 2", show "50 + 150 / 1000" after picking the material, and show "Lv. 3" with star2 after smelting.

The bag test opens the fragment tab, checks that the fragment count label and the how-to-get text appear, then uses a wooden chest from a shop filter. It asserts that the reward toaster shows "x2".

First pay depends on server state, so it pushes PAYMENT_STATUS with frStatus 0. It waits for the FirstPayMenu to appear at all, confirms that btnStatusPay leads to the PaymentDialog, then pushes frStatus 1 and claims through btnStatusGet.

The glory test checks that the left-count label goes from 1 to 0 after one buy.

The rename test's comment currently claims it accepts a free name, but it never completes a rename. I'll extend it: type NewKing, wait for the ok check, tap btnRename, and confirm in the second DialogMask's DoubleConfirmDialogTemp. Then I'll assert the title label in PlayerInfoMenu shows NewKing. After that it reopens the profile, changes the icon to the ninth item, and checks that the menu sprite becomes gnr_icon_Brienne. I'll update the comment to match.

The fragile parts are the indexed paths: "[1]" on the menu item and DialogMask, "[3]" on the filter, and "[8]" on the icon grid. They depend on the order of the server's test data and may need a look if that data changes. Each test should pin down a visible outcome rather than just reaching a screen.